The custom QueryInterface handler in the Canvas effects interop code is wrong in two cases. When IInspectable is requested, or when the native object does not support the IID, it returns Failed. That stops the runtime from falling back to its own interface resolution. In those cases the runtime should be free to handle the query itself.

Right now the GetInterface-style handler has three outcomes. For IInspectable_IID it returns CustomQueryInterfaceResult.Failed, even though the comment says IInspectable is declined so the runtime can provide its own. When the native QueryInterface gives a non-negative HRESULT, it returns Handled. In every other case it returns Failed. Failed tells the CCW machinery to fail the QI outright. That contradicts the comment, because the runtime never gets the chance to supply its own IInspectable. It also blocks the runtime from answering any interface the managed side itself implements.

The right value in both places is NotHandled, which passes the query on to the runtime's default handling. Handled stays as it is for the success path. I should check whether ppv needs to be cleared before returning NotHandled; it probably does nothing harmful. A test should QI the managed wrapper for IInspectable and get a valid pointer. It should also QI for an IID the native object lacks but the managed type implements, and get a valid pointer there too.